In the export progress view, the OK and Cancel buttons and the progress bar do not stay where they are placed. Once the view is given its size, they are probably pushed partly or fully out of sight, so users cannot reliably see or press OK or Cancel.

The constructor places messageLabel, progressBar, okButton and cancelButton at fixed coordinates. The buttons are anchored Top | Right, with OK and Cancel laid out for a 528-wide view (Cancel sits at x 437). The constructor adds all four controls first and only then sets Size to 528×140. Anchoring keeps a control's distance to the right edge from the moment it joins its parent. So the buttons take that distance from the earlier default size, and the later resize shifts them right by the difference. Anything anchored left and right would stretch in the same way.

The smallest fix is to set Size before Controls.AddRange, so the anchors are recorded against the intended size. I'll add a comment so nobody swaps the two lines back. Other ways would be suspending layout around the setup or changing the coordinates, but those are more involved. A test should check that OK and Cancel fall inside the client area once the progress view is shown and sized.